Some test comments begin with internal labels such as "J1:" and "J11:" that point to a numbering scheme nobody reading the tests can look up. The comments should just say what each test checks, so they stay readable and do not depend on outside context.

Above LanguageLookupIsExactAndOrdered and ManagerGivesTextsOfSelectedLanguage, the comments open with "J1:" and "J11:". Those tags probably refer to a requirement or checklist list that lives outside this file. A reader cannot follow them, and they will quietly go stale if that numbering ever changes. The rest of each comment already says what the test checks: exact case-sensitive lookup with null for unknown names, and texts, formats, sub ids, lists and languages read through the manager's L10NSetting.

So I will drop the prefix and capitalise the first word, leaving the wording otherwise the same. I will not add a separate index that maps tests to IDs, because the test names and comments describe themselves well enough. Other test files probably carry the same kind of tag, so I still need to look through them and apply the same cleanup. This touches comments only and changes no behaviour, so no new test is needed.